The screen tests drive the petal animation through a probe helper named `Count`. A reader can take that for a query that returns how many petals there are, when it actually forces the animation counter. The helper should read as what it does, so the petal timing tests are clear about what they set up.

The `Probe` subclass of `GameController` has a one-line helper, `Count(int count)`, that assigns `_animationCount` directly. The tests use it to jump to a given frame before calling `DrawPytal` and checking the recorded petals. One test moves from count 66 to 67 to see the yellow petal reach 0.0000. The parameterised test checks turning every twenty counts and fading after ninety. With the name `Count` at the call site, a line like `probe.Count(66)` reads like counting something, not like setting state. The body is fine; only the name misleads. I considered turning it into a property setter, but the sibling helper `Scroll` is a method, so a verb-led method name that says what it sets fits best.

Renaming means updating every call site in this file: the two calls in the yellow-petal test and the one in the turn-and-fade theory. Other uses of `Probe` elsewhere in the project probably also need a look. The tests' behaviour and assertions stay exactly the same, so the existing expectations should keep passing unchanged.